The app updates form controls from background threads: WebSocket reconnect handling, timers and worker tasks. This can throw cross-thread exceptions or cause unstable UI behavior. Hiding the reconnect and next-frame indicators once the connection is back should happen on the UI thread and work reliably.

In the reconnect path, after the network-speed handling, the code sets OnReconnect.Visible = false directly. Later, when wsChat is non-null and its State is WebSocketState.Open, it hides OnNextWaku and OnReconnect the same way. This code sits in loops that call Thread.Sleep, so it is probably running on a worker thread. Touching WinForms controls from there is not allowed and can throw InvalidOperationException or leave the UI corrupted. I'll wrap these assignments in Invoke so they are marshalled to the UI thread. I'll put both visibility changes in one delegate so they happen together.

I'll use the synchronous Invoke, not BeginInvoke. That way the controls are hidden before SpeedDownFlag and the counters reset. The other forms and workers get the same treatment: the comment counter, the GPS settings, the alert TopMost and close, and _Wakutori.Close. PostMainInfoBox takes a different approach, checking InvokeRequired and redirecting through BeginInvoke. One edge case is Invoke running after the form is disposed, which would throw; that still needs a look. A test should check that the reconnect path no longer raises cross-thread exceptions.